Retrying a remote fine-tuning package after an earlier failure does not work correctly when that failure was cached along with security keys. The retry regenerates fresh session values for both instruments but reuses the stored keys, which were obtained for the earlier attempt's session values. Those earlier values are not kept, so the stored keys and the current session values no longer belong together and the unwrap of the keys fails. A retried package should get keys that match its own session values, so that the retry can succeed without manual cleanup.

Right now the code calls GenerateSessionAndKeyCounters for the right and left instruments on every attempt. Then, if model.SecurityKeys is non-null, it assigns those stored keys to secKeys and skips GetRftSessionKeysAsync. The keys only end up in the model on the caching path: when enableCaching and isValidPackage hold, it sets model.SecurityKeys = secKeys and calls SavePackageLocally. Those keys were returned for the session data encrypted during the failed attempt. The session values from that attempt are not stored anywhere. So on a retry, the unwrap step gets this attempt's fresh session values and keys wrapped for different ones, and it can't succeed. The comment even claims this mix is intended, but it cannot work.

One alternative would be to persist the session values next to the keys, so the cached pair stays consistent. I'd rather not do that. It widens what gets written by SavePackageLocally, and the cloud can supply a fresh matching set anyway. So the fix is to always call GetRftSessionKeysAsync with the current session data. If the model still holds stale keys, I set model.SecurityKeys to null so nothing downstream picks them up by mistake. The cost is one extra cloud round trip per retry, which seems fine for correctness.

The caching branch itself can stay as it is, but its comment about letting a retry skip the fetch becomes wrong and needs trimming. It also still stores possibly-null keys, and that remains harmless. Whether other code reads model.SecurityKeys, for example when loading cached packages, still needs a look. A test should load a model with SecurityKeys already set and check three things: GetRftSessionKeysAsync is still invoked, its result is the one used, and the model no longer holds the old keys. A second test should confirm the caching path still stores the newly fetched keys on failure.